The Excel sheet wrapper can only write a row one cell at a time, so each new report spells out its own loop over the columns. Each report also applies currency and date formats by hand and bolds and registers its heading row itself. The invoice, housekeeping and month-end export reports being added need a consistent way to write whole rows. Texts must stay texts, amounts must appear in the currency format, dates must appear as dates, empty database values must show as blank, and heading rows must look and behave the same in every report.

The wrapper already has setCellValue, setCellFormat with getCurrencyFormat, setRowFontBold and addRowToColumnHeadersRange, but nothing writes a whole row. I'll add a setRowValues(pRow, params object[]) that fills columns from 1. Strings go through mSheet.Cell(...).SetValue so that digit-only texts such as folio numbers or GL accounts are not turned into numbers. Everything else goes through setCellValue, with DBNull mapped to an empty string. After writing, decimals get the currency format and DateTimes get dd/MM/yyyy. It returns pRow + 1 so callers can chain rows through a running mRow, as the housekeeping code does with writeDay.

setHeaderRow reuses setRowValues, then bolds the row and adds it to the column-headers range. I prefer this to a separate heading writer so that both paths treat text the same way. Ints are written raw and get no format, which is deliberate. Tests should check that a numeric-looking string stays text, that a decimal gets the currency format, that a date gets the date format, that DBNull is blank, that the return value is the next row, and that the header row is bold and registered.